The trimmer studs beside a window are meant to run from the frame's bottom up to the header, but nothing checks that they actually rest on the bottom plate rather than passing through it. I want the window framing test to confirm that their bodies begin at the plate's top face, so clashes with the plate are caught.

The window test already checks that one member stands at each of 3.5 − b/2 and 6.5 + b/2 with its line ending at 6 ft, and that the king studs run between the plates' centre lines, from b/2 to 8 − b/2. It says nothing about where the two members ending at 6 ft begin. The trimmer updater is being reworked to find the bottom plate under each side, probably through the plate lookup in the stud code, which becomes internal for this. Those members should stand on the plate's centre line with the plate's flange, as the cripples do, so their geometry should start at the plate's top face, b, not at 0 or at b/2.

Checking the line endpoints would not show this, because the family cuts the member back by half the flange. So I will read the bounding box minimum Z instead. The test should require exactly two vertical members that end at 6 and whose Min.Z is b, within 1e-6. That rules out a member that sinks into the plate and also catches a missing trimmer.